In BuyPotion, the purchased potion is held in a local called `result`, which hides what it is and reads as if it were a return value. Give it a name that says it is the potion being bought, so the purchase logic is easier to follow. Behaviour must not change.

BuyPotion looks up the potion at the given index in the current city's potion list and stores it in a local named `result`. It then checks `price < cash`, so a price equal to cash is refused. On a purchase it subtracts the price, increments potionCount, and sets potionPrice to twice the purchase price only when that price is still 0. The name `result` is misleading because the method actually returns a bool, not the potion. Renaming the local to `potion` matches the type and makes the three uses read naturally.

This is a pure rename of one method-local variable, so I touch nothing else here. I keep the strict comparison and the first-time-only pricing exactly as they are. The other local renames being made in the project are likewise local-only. A test should confirm that purchase outcomes, cash, counts and default prices are unchanged, including the refusal when cash exactly equals the price.